The private field that holds the SQLite database file location is spelled `dpPath` in the location preview activity and in several other activities. It is a typo for "database path" and reads as if it meant something else. The name should read correctly and be spelled the same way in every activity.

In `LocationPreview`, `OnCreate` builds the path to "dbsoft.db3" in the MyDocuments folder and stores it in a private string called `dpPath`. It then passes that field to the `SQLite.SQLiteConnection` constructor before calling `CreateTable<LocationClass>()`. "dp" is a typo for "db", and the same misspelling is copied across the other activities that open the same file. I am renaming the field to `dbPath` in the declaration, the assignment and the connection call. No behaviour changes: the path, the file name and the connection arguments stay the same.

A more thorough option would be to pull the path into one shared helper. That would change the structure of every activity, though, and the goal here is only the name. So I am doing a plain rename and applying it to every class that declares its own `dpPath`, including the long-click handler that opens a second connection. Nothing needs a new test. Success means the project builds and no `dpPath` references remain.